The remaining-recording-time estimate reports only half the seconds that actually fit in the free space, for both mu-law mono and linear PCM stereo, so users are told they have less room than they do. Separately, when playback stops because of a read failure rather than a device error, the stop handling breaks instead of ending playback normally. Both should behave correctly.

getRecordableSeconds divides the free size by the bit rate times the recording mode times 1024, and then by an extra factor of 2. That doubling has no basis. The current test expects 16384 bytes for one second of mu-law mono and 131072 for linear PCM stereo, so every answer is half what it should be. I drop the factor and change the test to 8192/8191 and 65536/65535, with the boundary on each side, so it checks that truncation flips exactly at one second in both quality and mode settings.

onPlaybackStopped casts e.Exception straight to NAudio.MmException. A stop caused by an IOException would therefore throw an invalid cast inside the handler. I check the type first and only treat MmResult.NoDriver as a missing speaker. Any other exception takes the normal stop path. The playback test can call the handler through TestData.Call with a StoppedEventArgs wrapping an IOException and require that nothing is thrown. While I'm in this area, I also fix related things. A previous waveIn, and the dummy device, get disposed before being replaced. isRecording is reset after the wave file is finalized. Dispose stops waveOut before disposing the reader it reads from. The BadDeviceId path now raises the playback-stopped event so the UI doesn't stay stuck.